The moving platform script, like several neighbouring gameplay scripts, is cluttered with noise: fields set explicitly to their default values, and casts that convert values to the type they already have (integers to int, Transform to Transform, an int passed through a conversion call before going into an RPC). This makes simple logic such as view ID assignment, mount checks and the dismount loop hard to read and review. I want these scripts written in plain, idiomatic C#, with identical runtime behaviour, so that future gameplay and networking changes are easier to follow.

Right now MovingPlatform declares most of its fields with an explicit initializer such as default(bool), default(GameObject) or (int)0. C# fields already start at those values, so none of this does anything. The method bodies have the same problem. `transform.childCount` is wrapped in an int cast inside the trigger check and in the Dismount loop. `System.Array.IndexOf` is cast to int. `Time.deltaTime * 15` is cast to float before it goes into `Vector3.MoveTowards`. `LayerMask.NameToLayer` is cast to int. The parent comparison casts `transform` to Transform. The view ID line wraps `700 + id` in two sets of parentheses and an int cast. Every one of these expressions already has the target type, so the wrappers only hide what the code is doing.

The one case that needs a closer look is the RPC call. `playerIndex` is already an int, and `System.Convert.ToInt32` on an int returns the same int. That means the object handed to `photonView.RPC` is a boxed int either way, and the `OnPlatform` receiver sees the same argument type as before. Dropping the conversion is therefore safe for the network protocol. That is the property I most want to keep, because the index into `gameManager.playerScripts` has to match on every client.

I'm removing only what is provably redundant and leaving the structure alone. I could also flatten the nested parentheses in the trigger and while conditions, or rename things, but those edits are easy to get wrong in boolean logic. They would also mix a mechanical cleanup with real changes. The existing comments about the 700-plus-id view ID range, the prevCollider guard and the one-second remount wait stay as they are, because they still describe the code accurately.

Serialization is worth a check. `controller`, `playerScript` and `id` are public, so Unity serializes them. Removing their initializers doesn't change the values a fresh component starts with, and values already saved in scenes or prefabs are unaffected. The equality test `playerScript.transform.parent == transform` still compares two Transforms through Unity's object equality operator, so its behaviour with destroyed objects stays the same. The `while` condition still relies on Unity's implicit bool conversion for `playerScript`, so a destroyed player still ends the loop.

The same sweep belongs in the sibling scripts so the code stays consistent. In Nest, the redundant field defaults and the cast around `600 + id` go. The float cast on the time difference stays, because it probably narrows a double and is a real conversion. After that, `buffer - lag` is plain float arithmetic. In Tunnel, the `(bool)` casts on Unity objects, the `(int)500` arguments and the `((float)0)` components become plain literals or implicit checks. SteamCanon gets the same treatment for its field defaults, the velocity vector and the audio component index. Any other scripts written in this style probably deserve a look later, but I'm keeping this pass to these four.

Since nothing should change behaviour, verification is mostly a regression check. The project must compile without new warnings. An online session should still assign platform view IDs of 700 plus id and nest IDs of 600 plus id. The OnPlatform RPC should still arrive with an integer player index that resolves to the same player on every client. A player landing on an empty platform should centre, trigger Ready once and switch the layer to PlatformDisabled. On dismount, the layer should go back to Platform, children should be unparented, and a player who never reached Ready should still not remount instantly.